Two export problems. When the export asks for sheets but the document only has views, or nothing printable, the whole export fails even though the 3D scene and views could go in. Vector (DWFX) sheets also go missing from the project because their thumbnails are not ready yet. Exporting views without sheets should succeed, and vector sheets should arrive with their thumbnails.

Today the sheets step copies sheetsResult into result whenever it is not IsSucceeded. NotSince from the plans exporter means "nothing to print". That outcome is benign, but it still sets result, which then sets cancel, so the scene and views are dropped. I'll treat NotSince as acceptable and keep propagating every other failure.

The thumbnail problem comes from the preview generator. A vector sheet's thumbnail is made asynchronously by the CadMaster preview generator, and the project accepts a sheet only when its thumbnail exists. So after the sheets step I need to block until pending previews finish. I can ask CadMaster with CmdWaitPreview and a callback that sets a ManualResetEvent. Rather than block blindly, I'll wait in one-second slices and call exportProgress.Step so the UI keeps ticking. The loop exits if CadMaster becomes null, which is probably the only safeguard if the callback never fires, so a stuck generator is still worth a look.

I'll compute cancel after the wait. The tests need a real service, and the session will derive from the shared Service fixture. They should check that a vector export ends with sheet A101 in the project, and that a views-only export still succeeds.